The shared-services tests (coins, missions, points and level-up, screenshots) build their own small world out of hand-made GameObjects, fake buttons and manually wired fields instead of using the real main scene. That makes them prove little: a wiring mistake in the scene, a renamed button, or a different level-up dialog would go unnoticed. Rework these tests so they load the game the way a player reaches it and drive it through the real buttons and objects. The goal is that they catch regressions in the shipped scene, not in a mock of it.

Right now every test in SharedServicesTests calls a Svet helper that builds a fake world in Host.Build. It makes a KontrolaZvuka with 200 clips, a KontrolaAnimacija with 80 empty animations, a KontrolaProtokaKrozEkrane with twelve placeholder dialogs, and placeholder HUD, 3D and full-screen controllers. It adds BoxCollider "buttons" such as CloseDugme and ScreenshotDugme. The level-up test wires a LevelUpEkran onto a fake "LevelUpNovi" object. The fridge test builds FrizideriSvi with two invented foods. The screenshot test assembles PranjeZubaSobaPosebnaScena piece by piece. Each of these only checks the code against my own wiring. The missions test even calls protok.UpaliLevelUp and animacije.PoceoMazenje directly, so it never touches the path a player actually takes.

I want all of this to run in the real main scene. I'll use one helper, Glavna. It sets PrviPut so the first-run flow is skipped, and sets velicinaModela to 5 so a level-up doesn't trigger pet growth. Then it loads scene 0, loads scene 2 on top, taps LazniLoaderDugme and waits past the fake loader. The LevelKontroler then comes from Find by its scene name rather than being built. Building a fuller mock was the other option, but it would keep the same blind spot. The scene's names and references are exactly what I want under test.

In the scene, a level-up opens the NoviLevelUp dialog, not the old LevelUpEkran. I'll add a ZatvoriLevelUp helper. It asserts the dialog is active, waits four seconds for its animation, taps xDugmeNoviDialogLevelUp, and asserts the dialog is gone. The level-29 test keeps its point: ProveriPoene used to index 29 thresholds at level 30. So it still raises points by 1300, checks level 30 in Konstante, in PlayerPrefs and in levelNumberText, then closes the dialog and raises by 1600 to reach 31. I'm lengthening the waits to six seconds because the real dialog animates. The missions test will level up three times by adding points and closing the dialog each time. Petting becomes real input: a mouse-down on StomakKol, twelve half-second drags, and a mouse-up, five times. Six seconds should count toward the five-second mission and not the ten-second one. I'll still need to check that the stroke distance is enough to register as petting.

The old reward-doubling test depended on a hand-built NoviLevelUp plus faked Komunikacija messages. Rather than try to keep it, I'll drop it. The real dialog already pays its reward on every level-up in the other tests, and the video flow needs the Android side.

The fridge test moves to diamonds only, since coin purchases are covered by PetRoomTests. With 3 diamonds, I'll tap KuhinjaSobaDugme, FriziderDugme, then Hrana6 and expect 1 diamond left. A second tap should leave the balance at 1 and show dialog index 10 of the protok's dialogs, the not-enough one. Closing with xDugmeFoodShop should store exactly one item at index 6 of kolicinaNamirnicaDrinks. I'm assuming Hrana6 is a two-diamond drink in the scene, and that still needs a look.

The screenshot test goes to KupatiloSobaDugme and then Lavaboi_Ogledala, and taps the real ScreenshotDugme. The button itself should be hidden during the shot and back afterwards, Photo01.png should exist under MyBestFriendAnna in dataPath, and brojka should be 1. I'm dropping the share-screen assertion, because whether it opens in the real flow is not something I want to pin here. Every test still ends with AssertNoErrors. I'll remove the System.Linq and UnityEngine.UI usings, since nothing constructs Text, Image or Slider anymore.